When a query fails, or a database or exception message contains a quote, backslash or line break, the endpoint builds a broken JSON string. The final parse then throws, and the caller gets a generic error instead of the real one. Failed queries can also come back with a success status. Compressed ("D") results turn accented characters into junk, and the reported "Compac" percentage is wrong, often negative. Looking up the lane key crashes when no row is found. Error bodies should always be valid JSON with the real message and a 400-class status. Compressed data should keep text intact, and the percentage should show the space saved.

Right now the POST handler builds its responses by joining strings. Every error path puts the raw text straight between quotes: cmdBD.SError after replacing "Procedure" with "Query", the validator message in sRet, and e.Message or ex.Message in both catch blocks. The success path for the scalar query (Exevalue) does the same. The result then goes through JObject.Parse. So a single double quote, backslash or newline in a SQL Server error breaks the parse. The outer catch then replaces the real message with whatever the JSON parser complains about. I will route every one of these values through JsonConvert.ToString. It emits a complete, escaped JSON string literal with its own quotes, so the surrounding template must drop its hand-written quotes. The "Erro: " prefix has to go inside the argument, so it ends up in the same string as before. I prefer this to hand-escaping quotes with Replace, because that would still miss control characters and backslashes. The other controllers are moving to the same call, so the output stays the same everywhere.

The two branches that handle a failed Execsel (the JSON table branch and the dataset/XML branch) leave code alone when they build the error body. That makes an error body look like success on the status line. In both branches I will set code to BadRequest next to the error text. There is also the case where abreConn fails. Today it only logs, and sRet keeps whatever it held before. I will copy cmdBD.SError into sRet so the existing "erro" check can turn it into a -1 response with BadRequest. That check is a case-insensitive Contains on "erro". I still need to confirm that the connection error text really contains it, or it would be wrapped as codigo 1.

For tipo "D" the JSON text is turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. With Portuguese data that destroys names and descriptions before compression. I will switch to UTF8. Clients that decompress this payload probably need to decode it as UTF-8 too, and I should check that. The compression percentage is computed as 100 − ratio×10, where ratio is original length over compressed length. That only matches the space saved for a ratio near 3.16 and goes negative once the ratio passes 10. The space saved is 100 − 100/ratio. Both "D" sites in this file need that, the JSON one and the dataset one. The compressed output itself changes only where the text holds non-ASCII characters.

Further down, the routine that reads UrlServer and LaneKey from PPSelLaneKey indexes Tables[0].Rows[0] with no check. When no row comes back, that throws instead of falling through. I will guard the block on the table count and the row count being greater than zero. Then an unknown lane just leaves sURL and sKey unassigned by this block. I still need to check that the caller handles empty values and does not hit the exception path.

I am not touching the success branch that puts the base64 and the percentage inside quotes. Base64 and a formatted number never contain characters that need escaping, so it is fine as it is. The non-"D" JSON branch inserts jsonString as raw JSON on purpose, and that stays unchanged.

Tests should pin down several things. An error message containing a quote or a backslash must come back as parseable JSON holding the original text. A failed query must return 400 with codigo -1. A "D" payload with accented characters must decompress to the same UTF-8 text, and its Compac value must lie between 0 and 100 for compressible data. A lane key with no matching row must not produce an exception response.